The client-side wrapper code in Vision.MAPI.Wrap.Client is hard to read. Simple property getters, the QueryInterface helpers, the callback stub methods and a couple of static helpers are padded with throwaway locals and redundant casts. They assign a value to a temporary, copy it to a second one and then return it, or stash a caught exception in a variable just to rethrow it. The same style appears across the wrapper library. The code should be tidied so each member says plainly what it does. Behaviour must not change, because these members are called from interop paths that are hard to debug.

The getters that expose native pointers, such as the unknown-pointer property on the COM wrapper and the two collector properties, build an IntPtr from a raw field. They assign it to a local named pointer, copy it into retval and return retval. That is three steps for one expression. The callback class has a long run of virtual stubs: GetVersion, GetWindow, GetMenu, GetToolbar, GetSession, GetObject, GetMenuPos, GetSharedExtsDir, GetRecipients, SetRecipients, GetNewMessageSite, RegisterModeless and ChooseFolder. Each one zeroes its out parameters, declares retval as 0 and returns it. op_Explicit declares a null retval and returns it. DeleteProfile's two-argument overload stores the three-argument call in a local before returning it. None of these locals carry meaning.

The two QueryInterface helpers and MMAPIUninitialize have a different kind of noise. They declare an Exception variable up front, initialised to null, assign the caught exception to it inside the catch, and then throw that variable. The helpers also compare the HRESULT with a doubly parenthesised cast, res == ((int)(0)), which is just res == 0. I plan to collapse each of these into the direct form: return the expression, return the literal, compare against 0, and throw the caught exception object itself.

The main thing I check is that the result is identical in every case. Constructing the IntPtr inline returns the same value as copying it through two locals. In the catch blocks, the old code threw the same exception object it had caught, just through an extra variable. Throwing the catch variable directly is the same statement, so callers see the same exception as before. I am deliberately not changing what is thrown or how, because that would be a separate change with its own effects. The comment in the IntPtr overload says any failure becomes an InvalidCastException, and that path is not touched. The error locals are only read inside the catch, so deleting them leaves no dangling reads. In the IIUnknown overload, error was declared and then assigned null on a later line; both statements go together.

There are a few type details to confirm. GetRecipients returns uint, so returning the literal 0 is an implicit constant conversion and compiles the same as the uint local did. op_Explicit returning null is fine for an interface type. Comparing res with 0 is an int-to-int comparison either way. I keep the out-parameter assignments in every stub, because C# requires them before return and callers rely on receiving zeroed handles.

The same tidy-up probably belongs in the neighbouring files. The string marshalling helpers compare flags against a bare 2147483648u and wrap Marshal results in pointless IntPtr casts. The property value getter uses the opaque locals b and t. The XML copy routine has repeated casts to IIMAPIProp, IIMAPITable and SCODE, and magic numbers that have named constants available, such as STORE_UNICODE_OK, MAPI_E_NOT_FOUND and TBL_ALL_COLUMNS. When swapping in those names I need to confirm each constant has exactly the value of the literal it replaces, and that dropping a cast does not change which overload or comparison is chosen. Other files in the project that follow the same pattern still need a look.

Since this is meant to be behaviour-neutral, tests should pin the existing contract rather than anything new. A QueryInterface call that fails, for example with an IID the object does not support, still surfaces as InvalidCastException. Every callback stub still returns 0 and sets its out values to zero, null or IntPtr.Zero, and op_Explicit still returns null. The pointer-returning properties still return an IntPtr equal to the underlying field. DeleteProfile's short overload still forwards with true as its third argument.